When the update service can't be reached at startup, for example offline or behind a broken proxy, the app should still open its main window normally. It should not show a prompt or message about the failed check, so users aren't blocked or bothered.

Startup probably runs an update check over the network before or while showing the main form. The existing startup test only covers the normal path: the window opens, the login link is visible, the user panel is hidden, and Ui.Said stays empty. Nothing pins down what happens when that request fails. I want a test where starting the app with the service unreachable still leaves the form visible and Ui.Said empty.

To force the failure I don't want to add a hook in production code or depend on the real network. Setting WebRequest.DefaultWebProxy to a local proxy on 127.0.0.1 port 9 should make any request that honours the default proxy fail quickly. That default is static, process-wide state, so I save the previous value and restore it in a finally block. Otherwise later tests would inherit the dead proxy. Tests in other classes that run in parallel could still see it during the window, so that ordering probably needs a look. I call Ui.Settings() first, like the other tests, so the config starts from a known state.